The entity that ties a fuel dispensing (nozzle, origin dispensing, total price) to a sale cannot say which state the sale is in or whether this item was cancelled. Its nozzle id is also nullable, even though every dispensing comes from a nozzle. Code that lists or exports these records needs both facts on the record itself and a nozzle it can rely on.

Today the class maps AbastecimentoOrigemId and cAbastecimentoBico as nullable doubles, BicoAlternativo as a nullable string, and PrecoTotal as a decimal. Nothing on it records the sale's VendaEstadoEnum value or a cancellation flag. Anyone who wants to skip cancelled items, or pick only those whose sale is in an exportable state, has to reach elsewhere. The sale-export logic filters sales by state, so having the state on this row probably lets dispensing items be read the same way. I will add a VendaEstado column typed as VendaEstadoEnum, which means importing PelnoDex.PDV.Domain.Enums, and a boolean Cancelado column. Neither is nullable.

I am also making BicoId a plain double and dropping IsNullable from its column. The risk is existing rows where cAbastecimentoBico is null. I still need to check how the data framework maps a null into a non-nullable property, and whether the schema or a migration guarantees a value. Callers that use BicoId.HasValue or .Value will stop compiling and need updating. Any code that writes these rows must now set VendaEstado and Cancelado. The table needs both columns, probably with defaults so older rows stay readable. A test should round-trip a record and confirm that Cancelado defaults to false, that VendaEstado persists the enum value, and that BicoId is always populated.